The app no longer builds against the shared utilities library. That library now lives under the TELSALIA namespace instead of GS, and its enum members have been renamed. The old progress kinds (Busy, Progress, MARQUEE, SEND), the old HUD kinds (Info, ACTION) and the old log levels no longer exist. Every caller needs to be brought up to date so the project compiles again.

Users should see no change. Web requests still show an indeterminate busy indicator, photo uploads still show real progress, and "message not sent" errors still appear as a HUD message.

This class still imports GS.Utilities and refers to the old enum members. BeginWebRequest calls ShowProgressIndicator with ProgressTypes.Busy when showProgressIndicator is set. The photo upload passes ProgressTypes.Progress before PostMultiPartAsync. Four separate failure paths set HUD.Default.Type to HUDTypes.Info before showing AppResources.ErrorMessageNotSent. The library's namespace and member names have moved, so none of this resolves any more. The fix is to update the names to match the library, not to change behaviour.

For each old member I have to pick the new one by meaning, not by spelling.

- Busy is a spinner with no known end, so it becomes ProgressTypes.IndeterminateTop. That matches how the fetch code in the view model maps MARQUEE.
- The upload reports actual progress, so Progress becomes ProgressTypes.DeterminateTop. That matches the view model's mapping of SEND.
- For the HUD, Info becomes HUDTypes.Message. Elsewhere ACTION also collapses to Message, so the library probably offers no finer split. The error text is unchanged, so the user sees the same notice.

I could add local aliases or a shim enum to keep the old names. That would only hide the rename and make future library updates harder, so I use the library's names directly.

While touching the usings, I swap GS.Utilities for TELSALIA.Utilities. I also drop Microsoft.Phone.Net.NetworkInformation, which is probably unused here. I still need to confirm that nothing in the class refers to a type from it, such as DeviceNetworkInformation or NetworkInterface. Other files need the same treatment:

- the message view model: MARQUEE, ACTION, and Logs.ERROR becoming Logs.Error;
- the conversation view model: SEND, plus the GS.Collections.ObjectModel import;
- any remaining file that still uses a GS import or an upper-case enum member. A full build will reveal those.

The real check is that the solution compiles with no GS references left. After that, a manual pass should confirm three things. A plain web request shows the indeterminate indicator at the top. A photo upload shows determinate progress while it runs. A forced send failure still shows the "not sent" HUD text in every one of the four error branches.